The cost-schedule type enumeration wrappers for both the IFC2x3 and IFC4 schemas have no storage. Neither wrapper has a place to keep the enum value it represents, and neither nested enumeration has storage for its constants or its list of values. Several entity classes are also missing the fields that should hold their predefined type, profile type, unit type or light distribution curve as schema-specific enums. As a result, these classes cannot hold or return their enumerated attributes. The wanted outcome is that every one of these types keeps its enumerated state for both schemas and that the project builds cleanly.

Right now `IfcCostScheduleTypeEnum.Ifc2x3` and `IfcCostScheduleTypeEnum.Ifc4` derive from `com.solnero.step.core.ENUM` and implement the cloneable, root and type interfaces. Each contains a sealed nested `IfcCostScheduleTypeEnum_internal : Enum`. That nested enum has a `[SpecialName]` static method, `buv()` for 2x3 and `bvf()` for 4, but the class declares no static fields at all. The outer wrapper declares no instance field for the value it wraps. Any code that reads or writes the current value, or looks up a constant, has nothing to bind to. That is probably why the project does not build cleanly.

I'm fixing this by adding the missing declarations and nothing else. Each wrapper gets a protected `value` field typed as its own schema's nested enum: `IfcCostScheduleTypeEnum.Ifc2x3.IfcCostScheduleTypeEnum_internal` for 2x3 and the Ifc4 counterpart for 4. Each nested enum gets nine private static readonly constants and a private static readonly array `a`. The constant names (`bum` through `buu`, `buw` through `bve`) are unclear, but I keep them exactly as they are. Existing members probably refer to them by those names, and renaming would mean touching every reference.

I could type the field against the shared interface or a single enum reused by both schemas. I won't, because the code keeps the two schemas strictly apart. The entity classes I'm updating at the same time follow the same rule: the cost schedule entity gets `PredefinedType` typed as `IfcCostScheduleTypeEnum.Ifc2x3` in one schema and `.Ifc4` in the other. Keeping the wrapper's field schema-specific matches that and stops a 2x3 constant from ending up inside an Ifc4 wrapper.

There are two edge cases. First, readonly statics can only be assigned during type initialization. So I need to check that `buv()` and `bvf()` are what populates the constants and the array, and that they run from a static constructor. If they don't, the fields stay null. Second, the count of nine constants per schema has to match what that initializer assigns and what the array holds. Ordinal order matters too, because clone and serialization code probably depend on it.

Other classes need the same kind of fix. The flow meter, light fixture, column, junction box, air terminal, heat exchanger and electric appliance types get `PredefinedType`. The profile definitions get `ProfileType`, the unit class gets `UnitType`, and the light distribution data gets `LightDistributionCurve`. In every case the field uses the matching `.Ifc2x3` or `.Ifc4` enum. Tests should confirm that the solution compiles, that the values array for each schema has nine entries in declaration order, and that cloning a wrapper keeps its value. They should also confirm that an entity's predefined type round-trips through a STEP line for both schemas.